The loop that builds and registers each entry in this load method calls its loop variable `itemCommands`, which doesn't describe what it holds. Sibling loaders use an equally mismatched mix of names. The loop variable should have one clear name across the loaders so they read the same and are easier to compare.

The loop walks `Commands()` and passes each item to `BuildValue` with the broker. When a node comes back, the loop registers it and calls `SetRoute` for every key in the item's `Attributes`, passing `Value[2]`, `Value[0]` and `Value[1]`. When `BuildValue` returns null, it logs `LoadFailedMessage()` plus the item's `Key`. The variable name `itemCommands` suggests a collection of commands, but it holds one entry with a `Key` and an `Attributes` dictionary. The other loaders use names like `dtc`, `read`, `m`, `uiSettings` and `mDataService` for the same thing. I'll rename it to `entry` here and in those loops, which is the only reason for the change.

Behaviour must stay exactly the same. The route argument order 2, 0, 1, the null check, the log text and the comment about the three slots all stay as they are. I'm only renaming the variable and not pulling the shared loop into a helper. That would be a larger change across several classes whose helper calls differ, and I'm leaving it for later. The change needs only a compile check and the existing load tests, with one test worth confirming that a failed build still logs the entry's `Key`.